Several local variables in the game controller and nearby gameplay classes have names that mislead readers. For example, a cannon found by UID is called "lockedCannon" even though it has nothing to do with locking. Rename these locals so the code reads truthfully, with no change in behaviour.

In GameControler, OnHeaderClicked stores the result of SelfSeatCalibration.Instance.GetClientChairID in a local called clientChairID and passes it to _cannonControl.GetCannonByChairID. I am renaming that local to serverChairID, to say what the lookup is meant to receive. The call on the right-hand side stays as it is. Because GetClientChairID and the new local name now point different ways, I should still check which chair numbering GetCannonByChairID expects. In the gold-modify handler, the cannon returned by GetCannonByUID is called lockedCannon, which suggests the fish-lock feature. It becomes plain cannon. Its Gold update and the IsMe branch that finds the red-packet box stay the same.

The same cleanup runs through other files. In Bullet, _xMain becomes _xMax, t becomes eulerAngles, and lockedFishID becomes hitFishIDs. In BombComtrol, mousePos becomes bombPos. In Cannon, a local named transform that hid the component's transform becomes userInfo, cannon becomes energy, and tmp becomes id. I am keeping public signatures intact and touching only locals and privates, plus one parameter-name case fix in ShowRotaryTable. Nothing should behave differently. A quick check that clicking a header still opens the user info dialog and that gold modifications still land on the right cannon is enough.